Several gameplay scripts carry small bits of awkward code that make them harder to read without changing behaviour. Examples are adding a negative number, multiplying by 1, storing a value that is never used, and testing the same condition twice. The scripts should be tidied so the intent is obvious and the behaviour stays exactly the same.

In the Jinete class, InvocarCaida builds spawn points around the player's position, offset horizontally and raised by offsetY. Two of them are written as jugador.position.x + -2 and + -4. That is correct, but it reads like a typo next to the + 2 and + 4 neighbours. Writing them as x - 2 and x - 4 gives the same values, so the attacks still land at -4, -2, 0, +2 and +4 around the player. The Y offset, the 0.2 second wait and the Instantiate calls stay untouched.

The same kind of cleanup goes into the other scripts. The 1 * factor comes out of the velocity lines in Flecha and Gota. Murcielago no longer keeps an unused GameObject local. In Palanca, the duplicated activarAnimacion1 >= 1 check becomes a single one. None of these change behaviour. There is nothing new to test beyond checking that the spawn positions, fall speeds and bridge trigger still match what players see today.